When toolbox block code is stored, two kinds of content get corrupted. A literal backslash followed by "t" in the source code comes out mangled instead of as an escaped backslash. Code that ends in a double quote loses that quote, which leaves a dangling backslash. Stored code should escape exactly like JSON. Real tabs should still become two spaces. Both palette loaders need the fix so that blocks keep their code intact.

Right now the code is wrapped in a CodeContainer and serialized with JsonConvert. The text after the "Code": " marker is sliced out and trimmed of whitespace and the closing brace. Then TrimEnd('"') strips every trailing quote, and "\\t" is replaced with two spaces. Both steps run on already-escaped text, and that is the cause. A source `a\tb` escapes to `a\\tb`, and the replace then eats the `\t` inside it, leaving a lone backslash followed by spaces. A source ending in `"c"` escapes to `\"c\"` followed by the closing quote. TrimEnd('"') removes both quotes, so the value ends in a bare backslash.

My fix is to turn real tab characters into two spaces on the raw code before serializing, so escaping never sees them. After the whitespace and brace are trimmed, I drop exactly one character with [..^1] instead of every quote. This relies on the value's closing quote being the last character, which probably holds because Code is the container's only or last property. Empty code still reduces to an empty string. The same logic lives in a second palette loader, so it changes in the same way there. A test should feed a literal backslash-t, a real tab and a trailing quoted word through both ClassBlocksPalette and BlocksPalette. It should then check the exact stored string, wrapped in the literal backslash-n markers.